The socket receive loop allocates a new character array on every read and decodes each chunk twice, once to count the characters and once to produce them. This is wasteful on a busy feed. Received text should stay exactly the same, including characters split across reads.

Right now, each time the loop reads `index` bytes, it calls `utf8.GetCharCount` to size a fresh `char[]`. It then calls `utf8.GetChars` into that array and builds `recieveText` from it. So every read costs an allocation plus a second pass over the bytes. I could pool the arrays, but one buffer allocated before the loop is simpler. Since `GetChars` returns the number of characters it wrote, I can build the string from just that slice.

The buffer has to hold the worst case. I size it with `Encoding.UTF8.GetMaxCharCount(1024)`, which should also cover a character the decoder carries over from the previous read. This only holds if a single read never exceeds 1024 bytes, so I still need to check how `receiveBuffer` is sized. When a read ends mid-character, `GetChars` may return fewer characters, or none. An empty string is then skipped by the existing `IsNullOrWhiteSpace` check. A test should feed a multi-byte character split across two reads and confirm it arrives whole. It should also confirm that a full read of multi-byte text is not truncated.